On the invoice form, typing quickly in the product code or product name search can leave the popup showing the wrong products. An earlier, slower search can finish after a later one and replace its list. Also, when the user switches warehouse and the same product stays selected, the stock shown still belongs to the old warehouse. The popup should always show the results of the most recent search. The stock should always match the warehouse now chosen. The warehouse list that the form loads should also be released once it has been used.

RefreshpopupGridByProductCode and RefreshpopupGridByPartialProductName are async void. Each runs its Dapper query on Task.Run and passes whatever comes back to ShowPopupProducts. Nothing ties a result to the search that started it, so replies that come back out of order overwrite each other. I will share one counter between both methods and bump it when a search starts. Each call keeps its own number, and after the await it shows its list only if the counter has not moved. The continuation probably resumes on the UI thread, so the counter needs no locking. A cancellation token would be heavier, and the data-access calls probably don't accept one. Sharing a single counter also means a name search supersedes a pending code search, which is what the user expects. The stale query still runs to the end; its result is simply dropped.

In the block that sets lookUpEdit_Product.EditValue from the first Product_Anbar row, reselecting the same ProductId raises no EditValueChanged. So the stock for the new warehouse never loads. I will call lookUpEdit_Product_EditValueChanged directly after the assignment. When the value does change, the handler now runs twice, so I still need to check that it is idempotent and cheap. It must also cope with a null EditValue, since the else branch sets null.

At the end of the method that fills lookUpEdit_Anbar, AnbarList is never disposed. I will dispose it after the if/else. Before that I need to check that nothing bound to it still uses it afterwards.

A test should fire two searches, hold the first longer, and assert that only the second list appears. A second test should switch warehouse while keeping the same product and check that the displayed stock follows the new warehouse.